The MapToExcel mapping code in XmlToDataSet refers to its runtime library under the namespace Dalnezo, in using directives, base classes and fully qualified field and parameter types. The library the project builds against probably exposes those types (TraceProvider, Mapforce.IMFNode, Types.QName, Functions.Core) under Altova, so the references do not resolve and the mapping cannot be built or run. Every reference should point at the Altova namespace, consistently across all parts of the partial mapping classes, without changing how the mapping behaves.

This file imports Dalnezo and Dalnezo.Mapforce at the top. Near the end, in the seq579 region, it declares the private fields of a join class: var1_create_qname and var3_create_qname typed as Dalnezo.Types.QName, var4_current as Dalnezo.Mapforce.IMFNode, and var2 plus var5 through var23, all named create_attribute_qname, also typed as Dalnezo.Mapforce.IMFNode. The class comment says the fields are numbered in declaration order and kept as separate references. Nothing in this file does real work with the namespace beyond naming types. The problem is that the types probably live under Altova in the referenced library, so none of these names compile.

I could add an alias such as using Dalnezo = Altova. That would cover the fully qualified names, but it cannot satisfy a plain using Dalnezo.Mapforce directive, and it would leave a misleading name spread across many files. A shim namespace that forwards types would be worse. Spelling out Altova everywhere is mechanical but clear, so I replace the two using directives and every qualified type name here with the Altova forms. I keep the field names, their order and their count exactly as they are.

The edge case I care most about is consistency across partial parts. MappingMapToExcel_file_2 derives from Dalnezo.TraceProvider in more than one file, and C# needs all partial declarations to agree on the base class. If I rename one part and miss another, the result is an unresolved type or a conflicting base. The same goes for the nested partial join classes. In another part of file_2, the seq578_join constructor takes Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode parameters and assigns them into fields named like these. Those parameter types must match the field types exactly, so the constructor signature has to change along with the fields.

Other files need the same treatment. In file_2 that means the Core alias pointing at Dalnezo.Functions.Core, the TraceProvider base class, the seq578 constructor, and the seq579_seq_ fields. The seq561 to seq563 classes need their IMFEnumerator bases, constructor parameters and fields renamed. In MappingMapToExcel_file_5 the same applies to seq451, seq452 and their neighbours. There are probably more such files, so I will search the whole project for any remaining Dalnezo text, including comments and string literals, rather than trusting a list. Any qualified reference that is left behind will only show up at compile time.

For verification, the main check is that the project compiles with no Dalnezo left anywhere. Beyond that, a test should run the MapToExcel mapping on a known input and compare the output with the output before the rename. That would pin down that only names changed and not behaviour. Useful cases include the three-item sequences in seq561 and its siblings, where a repeated node is yielded twice and a null node is still yielded, and the cell values built from the join classes.